Strings written into the shared memory area can come back wrong. When one string in a batch fails to be written, its partial bytes stay in its slot and can mix with a shorter string that takes the slot next, or remain there if it was the last. Reading a UTF-16 string also stops early when a zero byte pair straddles two characters. Both directions should round-trip reliably.

In the batch writer, each string goes into a 256-byte slot at stringIndex*256. If writing a string throws, retVal becomes false and stringIndex does not advance, so the next string reuses the slot. Whatever the failed attempt already wrote stays there, though. A shorter successor may not cover all of it, and if no successor comes, the half-written bytes remain for readers. I will clear exactly that 256-byte slot in the catch. That keeps the current design of reusing the slot instead of skipping it, and it leaves the other slots alone. The loop breaks once stringIndex reaches 24, so the catch always clears a slot below that. I also need to update the comment on the loop.

The Unicode reader counts bytes one at a time until it finds two adjacent zeros. That pair can start at an odd offset: a character whose high byte is 00, followed by one whose low byte is 00, stops the scan partway through. It then decodes count+1 bytes to patch the usual case. I will step by two so only aligned UTF-16 units are tested, and decode exactly the counted bytes. The name numberOfChars is unclear, since it holds a byte count. Tests should pin down "A" as 41 00 00 00 giving "A", a string containing a code unit like U+0100 after another character decoding in full, and a failed string followed by a shorter one leaving no stale bytes.